The APC only dismantles under rocket fire. Machine-gun bullets hit it but never finish it off. One tap of fire should count as two hits, and the APC should switch to "Finish" once its hit count reaches fourteen. Gun-only players need a way to destroy it.

The existing test shows that six rocket hits (key B) move Tank_APC_Script's tag from "target" to "Finish". Bullet hits have no equivalent threshold, so I need to make bullet collisions increment CollisionsCount and dismantle the APC once the count is at least fourteen. The test expects one "tap fire" to raise the count by exactly two. That matches a burst of two bullets per tap, though I should check how the firing code spawns them. The dismantle check should use "greater than or equal" rather than equality, so a burst that jumps past the threshold still finishes the APC.

For the test, I seed CollisionsCount with 11 and 12 and then tap fire once. That brings the count to 13, which must stay "target", and to 14, which must become "Finish". Together these pin down the exact boundary. I extend the rocket test rather than adding a new one, and I rename it so the name covers both weapons.